The QUARITIXOptOutContactListTableAdapter class currently carries design-time component attributes. These make it show up in the Visual Studio toolbox and designer as a droppable data component. The adapter should stay an ordinary code-only partial class that other code can use, without that toolbox and designer presence.

Today the QUARITIXOptOutContactListTableAdapter class in the RenbeTor.Datasets.DataSetQUARITIXOptOutContactListTableAdapters namespace is decorated with a run of class-level attributes. They are DesignerCategory("code"), ToolboxItem(true), DataObject(true), a Designer attribute pointing at the TableAdapterDesigner, HelpKeyword("vs.data.TableAdapter") and GeneratedCode from TypedDataSetGenerator, plus the summary comment above them. Those are what make the designer treat it as a toolbox-visible data component. I want the class to remain a plain partial Component subclass, so I am dropping that whole block and the comment with it. I am not turning the flags off one by one, because keeping GeneratedCode and DesignerCategory alone serves no purpose here.

The member-level attributes stay. The constructor keeps DebuggerNonUserCode and its own HelpKeyword, and the class still derives from global::System.ComponentModel.Component. Runtime behaviour of fill and update should not change, since these attributes only affect tooling. Other partial declarations or sibling adapters probably carry the same attributes and still need a look, so the treatment stays consistent. Regenerating the dataset would probably bring the attributes back. A check should confirm the project builds and the adapter still fills and updates its table as before.